The operation thread base class and its device-specific subclasses carry names that are hard to read or misspelled. A local is spelled "opGottenRequsetData". The pattern variables for Ondra protocol requests are called things like "_ondraProtocolRequestInfo" and "_ondraProtocolRequestInfo2". The virtual hook that lets subclasses adjust a command before it goes into the commands table is called "DoStWithCmdBeforeCmdsTablePush". Some parameters are PascalCase, such as "SetOpToDone". Please give these clear, correctly spelled, conventionally cased names across the base class and all overriding subclasses. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now GetRequestDataFromOp fetches the operation's request data into a local named opGottenRequsetData. That name is misspelled and awkward. The method then stores the value's type in a separate variable and uses it only once, in the IsAssignableFrom check. It throws if the value is null and CanOpRequestDataBeNull does not allow it, or if the type does not match. Otherwise it calls Verify and assigns the value to requestData. I want to rename the local to gottenRequestData and put the GetType() call inline in the IsAssignableFrom check. That changes nothing in behaviour: the throws, their messages and their order stay as they are.

In WaitUntilCmdDoneWithSetErrorToOperation and WaitUntilCmdDone, the type-pattern variables for OndraProtocolRequest have names like _ondraProtocolRequestInfo and _ondraProtocolRequestInfo2. The underscore prefix looks like a field or a discard, and the "2" suffix says nothing. Each method has two pattern checks, one logging the push and one logging completion. So pushedOndraRequest and doneOndraRequest describe them well. C# pattern variables declared in an if condition are scoped to the enclosing block, so the two names within one method must differ, but I can use the same pair of names in both methods without a clash. The "2" suffix in WaitUntilCmdDone kept the two names in that method apart. The log message text must stay byte-for-byte the same, since someone may grep the debug logs for "Push command" and "Done command".

The hook DoStWithCmdBeforeCmdsTablePush is an empty protected virtual method. It runs just before CmdsTable.Push in both wait methods. "DoSt" is unclear shorthand. The hook's job is to let a subclass prepare the command before it is queued, so PrepareCmdBeforeCmdsTablePush says that directly. I could have left the name alone and added a comment, but the name shows up at every override site, so fixing it there is worth more. I am keeping it virtual with an empty body and calling it at the same two points.

Renaming a virtual method affects every override. The ULogger operation thread and WebSensor2OpThread both override it. Each needs the new name, or the build will fail because there is no suitable method to override. Those same two classes have a StartComm(bool SetOpToDone) overload, and I am changing that parameter to camelCase setOpToDone, including where it is passed on to PingWithLogin. Parameter renames can break callers that use named arguments. I need to search for any "SetOpToDone:" call sites, though probably there are none. I also need to search the whole solution for any other override or direct call of the old hook name, because other device families probably derive from OpThreadBase too.

For edge cases: the hook is protected, so no outside assembly can call it except through subclasses. Still, I should check whether any subclass lives in a separately built project that would need rebuilding. The null branch in GetRequestDataFromOp has to keep skipping Verify and the type check, and the inlined GetType() still runs only on the non-null branch.

The tests should pin down behaviour, not names. GetRequestDataFromOp should still throw InvalidCastException with the same messages for null-when-disallowed and for a wrong type, and it should still call Verify for valid data. An override of the prepare hook should still be invoked exactly once before the command is pushed, in both wait methods. The debug log lines should keep the same format with the hex command code.